In the tree control, dragging a node and dropping it onto itself or onto one of its own descendants still goes ahead as a move, which would put a branch inside its own subtree. Such drops should leave the tree exactly as it was.

The drop handler takes NodoMovimentato from the drag data and moves it under targetNode whenever the container rule allows. That rule is: either DragEDropSoloContenuto is off, or the node is not a Contentitore. Nothing checks whether the target lies inside the branch being dragged. So a node dropped onto itself or onto one of its children is still detached and re-added. That creates a cycle, or the tree control throws.

I will add a second condition to the same if: the move happens only when targetNode is not NodoMovimentato and not below it. A small helper can walk up from targetNode through Parent and return true as soon as it meets the dragged node. This covers the self-drop case too, since the loop starts at the target itself. I prefer this to catching the exception after the move, because the tree stays untouched instead of being half-modified. The test should turn DragEDropSoloContenuto off and drop the root onto a point over its own child. It should then check that the root is still albero.Nodes[0] and that the child is still the root's first child.